The bill/invoice selection screen has three faults. With branch subnumbering active (Active_Branch_Sub_Num = 1), the branch condition is appended to the filter without a leading AND, unlike the invoice and class conditions, so the composed filter is malformed. The search column for the invoice number maps its English name to BL_NUM instead of INV_VCHR_NUM, so English-mode searches hit the wrong column. Cancelling the invoice lookup for a credit pane ("1C" or "2C") clears the invoice and debit boxes but leaves stale credit amounts. Branch filtering should work, English search should use the invoice number, and cancelling should clear credit amounts too.

When the special setting Active_Branch_Sub_Num equals 1, the filter-building code appends "  ISNULL(BRNCH_ID,0) = {0}" to strFilter, and the comment even notes that this part has no leading AND, unlike the invoice and class filters after it. If anything has already been added to strFilter, this fragment joins it with no conjunction, and the condition text ends up broken. The cleanest fix is to make the branch fragment follow the same convention as its neighbours and start with " AND ". I still need to check how strFilter starts and how the later fragments are joined. If the base is empty and every fragment carries its own AND, the consumer probably strips or prefixes the first one. I will confirm that before relying on it, and then update the comment to match.

In the search column list, the entry with ColNameA "INV_VCHR_NUM" has ColNameE "BL_NUM". The headers for the same entry both describe the invoice number, so the English column name is simply wrong. I will set ColNameE to INV_VCHR_NUM so both languages search the same column.

In the cancel branch of the lookup window's close handler, the user states "1C"/"1D" clear _sp1InvId and sp1txtInvVchrNum and reset both debit boxes to zero formatted with CommonValues.DigitFormat. The "2C"/"2D" branch does the same for the second pane. The "C" states are credit lookups, but their credit boxes are never reset, so a cancelled credit selection leaves the old amount behind. Inside each existing branch, I will add a nested check for the exact "C" state that also zeroes sp1txtVchrdCredit/sp1txtVchrdFCredit or sp2txtVchrdCredit/sp2txtVchrdFCredit. That keeps the debit resets as they are for both states. Splitting the branches fully would duplicate more code for little gain. The "D" states keep their current behaviour.

Tests should check three things. First, with the branch setting on and a branch selected, the resulting filter contains " AND ISNULL(BRNCH_ID,0) = n" and is still valid when combined with the invoice and class filters. Second, an English-mode search on the invoice number column queries INV_VCHR_NUM. Third, cancelling in each of "1C", "1D", "2C" and "2D" clears the invoice id, the number and the debit boxes, and clears the credit boxes only for the "C" states.